The lab-data screens still refer to lab types and analytic modes by several old, overlapping names: physical-mechanical properties under Fizmehsvoistva, sfphysical and PHYSICAL, and granulometry under Granulo and Granule. Each lab type should have one name used the same way everywhere, so that grids, combo boxes, saves and checks all point at the same type and the project builds against the single set of names.

In this form the physical analytic grid is built with PrepareGridAnalytic using LabTypes.Fizmehsvoistva in two places. The second granulometry grid fills its depth combo through SetComboDeepToGrid with LabTypes.Granulo. viewPhysicalExp_RowCountChanged returns early when ucMode equals AnaliticMode.View. The other forms use yet more spellings for the same concepts, such as sfphysical, PHYSICAL, Granule, CompressiveStrength, sfmoisture and sfcorrosive. The cause is duplicate enum names for one lab type. Any screen can then prepare, validate or save under a name that differs from the one another screen uses. I want to point every use at one member per type. Physical-mechanical properties go to PhisMechSandClayHalf, granulometry to Granulometric, and the mode check goes to AnaliticMode.GeoEngineering.

I am choosing the canonical names instead of adding aliases in the enum. Aliases would keep the ambiguity alive. Every form, including the ones I am not touching here, has to switch at the same time, or it will not compile. The mode change needs care. The old early return happened in View mode, and a sibling handler returned in Edit mode, whose comment still says Edit. Both now key on GeoEngineering, so I should probably check that this is the intended skip condition and update that comment. A test should confirm that the physical analytic grid and the granulometry combo resolve to the same lab type that the save paths use.